In the mail viewer pane, a left click on an attachment link should open that attachment, just as the "open attachment" action does when it is run on its own. Today that action has a test, but nothing checks the path a user actually takes. If the pane's link handling breaks, nobody notices until a user clicks a link and nothing opens. I want a test that shows a mail with a CSV attachment in the pane, presses the left button on the attachment's link text, and finds the opened file with the right contents. That protects the click-to-open behaviour from regressions.

The existing helper `_RunAndFind` takes a `Zaltenor.Toys.Action`. It creates `TempFolder.Root` and records which files named `name` are already there. Then it calls `action.Run()` and returns the one new file, using `Single()`. That fits `ActionProcessAttachment` tests, but a click in the pane is not an `Action` object. So I'll add an overload that takes a plain `System.Action` delegate and holds the snapshot-and-compare logic. The old overload then just forwards `() => action.Run()`. That keeps the current callers unchanged, and I don't have to copy the directory scan.

For the new test, I host `ucMailViewer` docked in a real `Form` and show the form, so the controls get handles and a layout. Then I call `InitWebView` and `ShowMessage(mail)`. The mail comes from `_WriteMail("Files", ...)`, which probably attaches `report.csv` with "a;b", judging by the existing attachment test that expects the same result. The text the user clicks lives in the single `TextBox` under `pane.WebView2.Controls`. I locate "report.csv" with `GetPositionFromCharIndex` two characters in, nudged by (1, 3), so the point lands inside a glyph and not on an edge. `OnMouseDown` is protected, so I invoke it through reflection with a left-button `MouseEventArgs`. Real input synthesis would be fragile on a test runner.

The test should pin down three things: exactly one new `report.csv` appears under the temp root, its contents are "a;b", and it is a left press that triggers this. Opening must go through the pane's own link handling, not the action directly. Separately, the pane's external-link handlers call `Zaltenor.Toys.ShellExecute.Open(e.Uri)`. Those calls go through the shared shell-open helper.